The test for rank-mode stars builds a lone Stars component under a made-up level object and reads the plain "Stars" key, which is not how the rank map shows stars. Rank-map stars should be checked on the real rank level menu, under the rank key, ignoring continent.

The theory in CareerTests sets UFE.gameMode and NestedgameMode to WORLDMAP_LEVEL2, then opens a Stars component parented to a bare GameObject named "4". In MapMode it expects the continent-suffixed key and in RankMode the bare "Stars" key. The RankMode case proves little about the rank screen. The RankLevelMenu placeholder buttons carry no Stars at all, so the test can't go through the real screen yet. The MapMode case goes with the theory. Whether per-continent career stars are still covered elsewhere needs a look.

I'll give each of the 30 rank buttons a Stars child keyed "RankStars". That means pulling the career button's star setup into a shared helper in Prefabs. The replacement in ModesTests opens RankMap(5) and seeds different counts under "RankStars" (2) and "RankStarsWORLDMAP_LEVEL2" (3). It asserts the fourth button lights exactly 2. That pins down the rule that the rank map ignores the continent suffix.